When a player pauses during the intro message, while a round's board is being built, or while the board hides, the game keeps going under the pause panel. Tweens and their callbacks carry on, and resuming re-runs the previous state's entry action, which can rebuild the board or restart timers. Pausing should freeze the round at any point, and resuming should continue from exactly there with the same board.

Today the PAUSE case in SetState only animates the pause button and shows the pause panel. Nothing stops the iTween animations on _panIntroMessage or _blockObj, so their oncomplete callbacks still fire and advance the game while the panel is up. The resume button calls SetState(_stateBackup). Because the switch runs the entry action for that state, resuming from INTRO or PLAY_SETTING re-enters it, which can replay the intro or rebuild the blocks. The doc comment even describes resuming from PLAY as calling SetState(PLAY) again.

I'll pause the tweens on _panIntroMessage, and on _blockObj when it isn't null, when entering PAUSE. On resume I'll restart the same tweens and assign _state = _stateBackup directly, so the entry action is skipped. The null guard matters because a pause can happen before any blocks exist. Calling SetState with a "resuming" flag would also work, but every case would then need to check it, and a plain assignment is simpler. The sibling managers G14, G15 and G15_temp get the same treatment. G14 loops over its _blockObj array. A test should pause in INTRO, PLAY_SETTING and PLAY_HOLDTIMER, wait, and check that the state is still PAUSE. After resume it should check that the previous state is back, that the board object is the same one, and that the quiz count still reads 1/10.